Screens that save a grid back to its table need the column list for that write, and today there is no shared way to get it. Callers expect `GetColsInfo` (key plus every column not excluded) and `GetColChanges` (key plus only the columns that pending rows actually change), with the exclusion written as ",Col1,Col2,". Deleting a voucher also needs room for a screen's own cleanup inside the same transaction, so it commits or rolls back with the delete. The `DataRow.GetString` extension here should go, with its callers reading the cell another way.

Right now this helper class has column utilities such as `GetFilterColumns` and `AddColumn`, but nothing that builds the select list for writing a table back. `DeleteVoucher` runs a fixed set of statements in `Db.ExecTran`. The last one marks `S00T_LinkChungTu` rows cancelled for the voucher. There is no hook, so a caller with its own related data can only act after the transaction ends, in `onOk`. If that later step fails, the voucher is already gone.

For the column lists I want one private walker, `ColsToWrite`, that both public methods share. It puts the key first when one is given and returns only the key when the table is null. It skips the key and any excluded column. The exclusion string is trimmed of commas, lowercased and re-wrapped in commas, so callers may write it with or without the outer commas, and the match is on whole names. A flag decides whether a column must also be changed. I prefer one walker over two near-identical loops, because the ordering and exclusion rules must agree between the full list and the changed-only list.

"Changed" gets its own test, `IsColChanged`. In an Added row, a non-DBNull value counts. In a Modified row, it counts when the Original and Current versions differ by `Equals`. Unchanged rows are ignored, and so are Deleted rows, which also avoids reading the Current version of a deleted row, where that version does not exist. The key is listed even when nothing changed, so the result is never empty when a key is given. An added row whose only values are null contributes no columns.

For `DeleteVoucher` I add an optional `Action<DbExecutor>` that runs on the same `db` inside the transaction, after the link-table update. Its default is null, so existing callers compile and behave as before. Anything it throws lands in the existing error path through `Msg.DeleteError`, and `Msg.DeleteOk` is not shown. Removing the `DataRow.GetString` extension probably means it duplicated or clashed with a `GetString` elsewhere. Every `row.GetString(col)` caller still needs a look; the equivalent is `CoreCols.GetString(col, row)`.

Tests should pin down several cases:
- the key comes first and is not repeated;
- exclusion works with and without surrounding commas, and in any letter case;
- a null table gives just the key;
- an empty key gives no leading entry;
- a column changed only in a Deleted or Unchanged row is not listed;
- an Added row with DBNull in a column does not list that column;
- a Modified row edited back to its original value does not list it.

For the delete, a test should show that a throwing `inTran` rolls back the voucher delete and the link update.